Outgoing connections are not reliably reported. Open starts the connect without waiting, so when it returns the caller usually cannot tell whether the connection was made. A connect still in progress counts as a valid session and may only abort later on the poll thread. The result also depends on polling the socket for writability or error and then reading its error option. I want Open to finish the connect before it returns. On success the session should be handed to the normal stream handling. On failure it should be logged, the session aborted and the session reported invalid at once, so the caller's connect fails straight away.

Today Open sets the socket to non-blocking and calls Connect. If Connect throws WouldBlock or InProgress, Open calls CheckConnect. CheckConnect polls with a zero timeout for write or error. When either is ready, it reads SocketOptionName.Error and then either sets mConnected or calls Fail. Any other exception goes straight to Fail. If nothing has failed, the ActiveIO is registered. UpdateEvent then keeps calling CheckConnect on every poll until the connect resolves. Once mConnected is set, it registers a StreamIO on the channel and returns IO_CLOSE. The trouble is that the outcome is usually unknown when Open returns. IsNetSessionValid only reflects failures that happen to be detected before that point, and the rest depends on the readiness polling and the error-option read giving a clear answer.

I am dropping the non-blocking path and letting Connect block. Keeping non-blocking mode and polling with a timeout inside Open would keep the same fragile readiness-and-error-option logic while still waiting, which gains nothing. A blocking Connect either returns or throws, and that is the whole answer. So mConnected, CheckConnect and Fail all go away. In the catch block I set mFailed, log "connect failed: " with the base exception message, close the socket, call session.OnAbort() and return without registering. On success I register the ActiveIO. UpdateEvent then only needs to register a StreamIO for the channel and ask for IO_CLOSE. The ActiveIO is only ever registered after a successful connect, so that is correct on the first poll.

The cost is that Open now holds the calling thread for as long as the OS connect takes, including its own timeout for unreachable hosts. Callers that invoke Open on a thread that must not stall probably need a look. The socket also now reaches StreamIO in blocking mode, whereas before StreamIO inherited a non-blocking socket. I need to check whether StreamIO or PollIO sets the mode themselves or assume non-blocking reads and writes. If they assume it, the socket should be switched to non-blocking after Connect succeeds. IsNetSessionValid still relies on mSession and mFailed and does not change.

Tests should cover three cases. First, a refused or unreachable connect: IsNetSessionValid is false when Open returns, OnAbort fires exactly once, the socket is closed and nothing is registered. Second, a successful connect: the first poll registers a StreamIO for the same socket, the session reports OnAddSession and the ActiveIO closes itself. Third, the handed-over socket still reads and writes correctly under the poll loop.